The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations fail to build. Their TypeInfos getters call Main.GameInfo.GetTypeInstanceInfos with a numeric type id, and now that another type called Main is reachable from inside that namespace, the short name no longer binds to the framework's central Main class. These properties back runtime type lookup and casting, so the whole implementation layer is stuck until it compiles again. Every TypeInfos getter should reach the framework's GameInfo without ambiguity, in this file and in all the sibling implementation files, and return exactly what it returned before.

Each wrapper class here has a TypeInfos property. Its getter calls Main.GameInfo.GetTypeInstanceInfos with a fixed integer id, and in this file those ids run from 6396 to 6411. The sibling implementation files do the same thing with expression-bodied overrides. Examples are 15747 through 15762 except 15756 and 15760, 3678, 3693 through 3696, and one given in hex as 0x0f5a. All of them lean on the bare identifier Main resolving to NetScriptFramework.Main, which it does today only because that is the nearest Main walking outward from NetScriptFramework.SkyrimSE.Implementations.

That assumption is fragile. C# resolves a simple name by searching the innermost namespace first. Anything named Main in NetScriptFramework.SkyrimSE.Implementations or NetScriptFramework.SkyrimSE therefore wins over NetScriptFramework.Main. A type brought in by a using directive at the top of the file, such as the using NetScriptFramework.SkyrimSE directive this file has, can also make the name ambiguous. Something named Main is probably now reachable that way. Which declaration it is still needs a look, but the fix does not depend on that answer.

I am qualifying every call site as NetScriptFramework.Main.GameInfo. I considered three other routes. Renaming whatever new Main appeared would spread into code I don't own. A using alias for Main would work per file, but it would fight with, or quietly redirect, any other use of Main in the same file. The global:: prefix is also an option, but the files already write NetScriptFramework-rooted names and the longer form reads the same way. The rule is the same at every site: only the lookup path changes. The method called, the ids passed, and the return value all stay as they are.

This file also refers to GameTypeInstanceInfo. In the siblings that name appears only as GameInfo.GameTypeInstanceInfo in the return type, and those declarations stay as they are. Here I am adding a file-level alias, GameTypeInstanceInfo = NetScriptFramework.GameInfo.GameTypeInstanceInfo. That pins the type to the framework's nested class no matter what else comes into scope through the SkyrimSE using. I should check whether this file's property signatures use the short name, GameInfo.GameTypeInstanceInfo, or both, so that the alias actually applies and does not collide with a nested type of the same name.

The edits are repetitive, and the edge cases are the sites I might miss. That includes files whose getter is a block body, as in this one, rather than an expression body, and any literal written in hex rather than decimal. A search for a bare "Main.GameInfo" that is not preceded by "NetScriptFramework." across the Implementations folder should come back empty when I'm done. The more files that aren't in front of me right now also need the same treatment. I need to make sure I don't accidentally change an id while editing, because a wrong number would still compile and would only fail at runtime.

Testing mostly comes down to a clean build of the implementation project with no ambiguity errors. Beyond that, a test that is worth keeping would do two things for a sample of wrapper types: create or fetch an instance, read TypeInfos, and assert that it is non-null and matches what NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos returns for the expected id; then exercise Cast<T> on one of them. That locks in the requirement that the ids and the resolved GameInfo stay the same, rather than just checking that the code compiles.